The game's random-number helper is being moved from the `pelderen` namespace to `zl`. `BlueprintCityMixer` and other gameplay scripts still call `pelderen.Utils.Random`, so they no longer build. They need to use the new location so the game compiles again and can boot from the title menu into a new game.

In `BlueprintCityMixer` the mixing loop calls `pelderen.Utils.Random` three times. It picks a block index from `optsIndices.Count`, optionally picks a connection from `connections.Length`, and picks a fida stop from `fidaStops.Length`. Each call passes integer bounds, and the results are used as list or array indices. So the integer overload has to keep the same upper-exclusive behaviour, or indexing could go out of range. I should check `zl.Utils.Random` for that rather than assume it.

The least risky fix is to point each call at `zl.Utils` and leave the arguments and the surrounding logic alone. A project-wide alias or shim would leave the old name around and hide stale references. The same substitution is needed in `ChainlinkFenceGen`, `C4ExplodingDatabank`, `BubbleBg`, `Controller` and probably more files. `ChainlinkFenceGen` needs extra care: it wants a fraction between 0 and 1, so it should pass float literals so the float overload is chosen. A test should show the project compiles, the boot, title and new-game flow reaches "_Quarantine", and no exceptions are recorded on the way.